When a plane bounces on landing and touches the destination runway a second time, the mission completion runs again. That means a second reward and repeated completion handling. A bounce should still count as one landing, and F.S. Points should be paid only once per mission.

In MissionCreator, the touch handler checks for the final airport with a case-insensitive substring match of the runway name against mission.aeroportoFinal. Every time that check matches, it saves progress and schedules ativarMissionComplete via Invoke 15 seconds out. A second touch on the same runway, such as a bounce, schedules the completion again. That is probably where the double reward comes from. I'll add a missionCompleted field on the instance. After the first match, later matches return true right away and change nothing. Guarding at the match site stops the second Invoke from ever being queued. That is simpler than trying to cancel or dedupe invocations afterwards.

The existing mission test already checks that the balance is 0 just before the 15-second mark and 200 just after. I'll add a second Touch on runway "XLES" after the first landing, then run 14 plus 0.2 seconds. This should show that the bounce neither moves the reward timing nor doubles it, so the balance lands on 200, not 400.